The cluster view of the bookings bar chart has two problems. If TimeMargin is set to zero, drawing the start and end hour labels divides by zero, so the labels end up in the wrong place or the chart breaks. Also, a booking group that starts inside a cluster but runs past the cluster's end is left out of that cluster, so long or overlapping bookings disappear from the view. Zero should mean "no inset" for the labels. Any group whose earliest booking starts within a cluster should be shown in it.

When drawing the period labels, the code now computes clusterWidth / TimeMargin twice. One result offsets the start label right of barStartX, the other offsets the end label left of barEndX. A TimeMargin of 0 breaks this. I'll compute the inset once and fall back to 0 when TimeMargin is 0, which puts the labels at the bar edges. Treating zero as "no inset" fits what the divisor means. Clamping TimeMargin to a minimum elsewhere would change behaviour for callers. I still need to check whether the division is float or integer. If it is integer, 0 gives an exception; if it is float, it gives infinity and the labels are placed nonsensically. Both paths need the guard.

In the grouping loop, a group from bookingsSegregatedByHour counts for a cluster only when its first booking's StartTime plus one second is at or after cluster.StartTime and its EndTime_MidnightSafe minus one second is at or before cluster.EndTime. So any group whose first booking ends more than one second after the cluster ends is dropped. It is probably dropped from every cluster, not just this one. I'll keep the start test and loosen the end test: the group also passes if its first booking's StartTime is strictly before cluster.EndTime. That follows what the comment describes, which is starting within the range. The comment wording should say "starts within".

A booking that starts exactly at cluster.EndTime still fails, so it should fall to the next cluster. Tests should cover TimeMargin 0 and a non-zero value for label positions. They should also cover a group that starts inside a cluster and spills past its end, one that fits fully, and one that starts exactly at the boundary.